Several scripts build strings through RuntimeServices.op_Addition, including the shield teardown in protectbtjs that looks up the "0protectGO(Clone)" object by name plus tankAd. The string-building should be plain, readable C# concatenation, and the resulting strings must stay exactly the same.

In protectbtjs, the shield-removal path sets aktif to false. It then calls GameObject.Find twice with RuntimeServices.op_Addition("0protectGO(Clone)", tankAd), once to check the object exists and once to destroy it. Here op_Addition only joins two strings, so the + operator builds the same name with no runtime helper involved. I am keeping the lookup-by-name approach and its known fragility, which is that renaming the prefab or tankAd breaks it. Caching the tankjs component or the found object would be a separate change, so I am leaving the repeated GetComponent and Find calls alone.

The same rewrite goes into the other scripts that build log text, PlayerPrefs keys and labels. One case needs care: sesayarlaJS concatenates a float pitch, and that call stays on op_Addition for now. A test should check that the shield clone for a given tankAd is still found and destroyed, and that protectsw and protectGO are still cleared.